The error-message configuration loader's Init reports failure when the same error codes are loaded again, and its success check depends on a counter carried over between two passes. Init should succeed whenever every matching element is processed and the message table is non-empty, including on reloads.

Init walks the elements twice, and num increments in both passes without being reset. The final check compares num to the number of elements matching predicate. The old comment admits that each entry counts twice, so equality only holds by coincidence. The check also requires listErrorMessages.Count to grow past the count snapshot taken at entry. On a reload of the same codes the table probably doesn't grow, so Init returns false even though everything was applied correctly.

I'll reset num to 0 between the passes so it counts each element once. I'll replace the growth test with a check that the table is non-empty, and drop the now-unused count local. I'm not trying to make the first pass's count meaningful, because the second pass is what fills entries. A test should check that a first load and a repeated load of identical XML both return true. It should also check that an element the second pass fails to count still yields false.